In the configuration dialog, two things lose the user's intent. Editing only the domain is not saved on OK, so the change silently disappears. Cancelling the DsAxess.exe browse dialog overwrites the loader path with the preset "DsAxess.exe". Both should behave as the user expects.

The other text boxes in this form, such as txtPassword, set bDirty in a TextChanged handler. txtDomain has no such handler, so a change to the domain alone leaves bDirty false. Saving on OK is probably gated on that flag, so the new domain is dropped. The fix is to wire txtDomain.TextChanged to a handler that sets bDirty, following the pattern the other fields already use. For the browse button, the code presets openFileDialog1.FileName to "DsAxess.exe" and ignores what ShowDialog returns. It only checks that FileName is non-empty, and on Cancel FileName still holds the preset name, so txtLoaderPath gets clobbered. Checking FileName alone cannot tell OK from Cancel here, so the check must be on ShowDialog() == DialogResult.OK.

Tests should pin down both cases. Typing only a new domain and pressing OK should persist pDomain. Typing a loader path, opening the browse dialog and cancelling it, then pressing OK should leave pLoaderPath equal to the typed path.